The time-based game mode (the GameRunTime level type, used for scene-2A) has no tests in the run-games test suite, while the other run modes do. We need coverage showing that a time-run level plays correctly end to end. Dodging obstacles should reach top speed and win with three stars. Bonuses should speed the player up and still give three stars. Obstacles should slow the player down to fewer stars, and enough of them should end in a fail. Without these tests, regressions in star awarding or timing for this mode would go unnoticed.

The test scene builder, LaneScene, creates a GAME object with two progress bars, PROGRESS and PROGRESS-FAIL, both typed as plain ProgressBar, plus the up and down buttons and the lane segments. The time-run game probably looks up its PROGRESS bar as a ProgressBarSliderLine rather than a plain ProgressBar. So I switch that one bar's type and keep PROGRESS-FAIL as ProgressBar. I should check that the existing LaneScene-based tests still work with the subclass. If ProgressBarSliderLine derives from ProgressBar, they should.

I add a small helper, RunTimeLevel. It first runs the engine for 20 seconds so that Time.time is well past zero. That way the level starts the way it does in the real app, after START and the menus, and any code that treats Time.time as elapsed level time rather than a delta from level start would show up. It then builds the lane scene and starts scene-2A as GameRunTime with ways, an obstacle audio array, and the bonus and obstacle message prefabs. Scene-2A has a 35 s gold time and a 90 s copper time. I chose this over a fixture constructed from scratch because LaneScene already gives the walker, buttons and segment items.

The first test puts one obstacle at 300, 0 and taps button-down to dodge it. It then expects MENU-WIN within 40 seconds, 3 stars, and no engine exceptions. The theory fills each segment with perSegment items of one tag, spaced 150 apart starting at 100. Two bonuses should give 3 stars, and per the test they should arrive within 30 seconds of level start. One obstacle per segment should give 2 stars, and five obstacles should give 0 stars via MENU-FAIL. For obstacles the elapsed time must fall between 36 and 95 seconds. That pins down that obstacles really delay reaching top speed beyond the gold window.

The doc comment records my understanding that top speed comes on its own at 95% of gold time (about 33 s), and that bonuses bring it earlier while obstacles push it later. These timing bounds are the key things the tests pin down. RunUntil's 95-second limit leaves margin over the 90 s copper time for the timeout case.